Our reader-driver classes carry leftover local variables that exist only to receive results nobody reads. In this file, each of the four answer-parsing blocks declares an `int dummy` just so `int.TryParse` has somewhere to write its output. Only the success flag matters. The same kind of clutter shows up in the other reader classes and in the UI code. This probably triggers "assigned but never used" style warnings and makes readers wonder whether the value matters. I want this noise cleaned out. Behaviour must not change: the same checks, the same exceptions and the same messages.

Right now each of the four try blocks here reads the device answer with `local_devicehandle.readAnswer()`. Each block throws if `answerstrings.Count` is not 1, then calls `int.TryParse` on the first character of `answerstrings[0]` to check that it is a digit. Two blocks feed the "Serialnumber of reader wasn't a number" error and two feed the "hardwareVersion of reader wasn't a number" error. The parsed integer lands in a local `dummy` that is never read afterward. The whole answer line is what gets kept. The comment in the first block says as much: only the first character is checked.

The cleanest fix is a C# discard, `out _`, in place of a named throwaway. I could keep the variable and suppress the warning. I could also rewrite the check with `char.IsDigit`. But `char.IsDigit` accepts Unicode digits beyond what `int.TryParse` does, which is a subtle change in behaviour, and I want none. The discard keeps the exact same call, so the acceptance rule stays identical. It also lets me drop the separate `int dummy;` declaration in each block. The project's language version has to support discards. It probably does, but it is worth checking that the build accepts `out _` everywhere.

The same treatment applies across sibling files. The Dwarf15, QuasarLR and QR15 constructors parse `ipAddress` into an `IPAddress` that is never used. One file has a `result` byte and an unused `tst` count. The ReaderControl2 form has `TextBox textBox` aliases, and `WriteDataOnTag` has a `stringInBytes` alias for `writeBuffer`. Each of these should be inlined with no other edits. For tests, I want to pin down that an answer starting with a non-digit still throws the same message. A multi-line answer should still throw "Couldn't read serial number of reader". An invalid IP string should still raise the `ArgumentOutOfRangeException`, and a literal IPv4 or IPv6 address should still be accepted.